The editor tests cover exporting an interaction to XML, but not exporting it to an Excel workbook. The tests should also exercise the workbook export from the test run folder, so that a broken or missing writer assembly is caught.

The shared test setup in EditorData lays out the data folder into a temporary run folder. It then copies only REngineStringsManager.dll from the test binaries into that folder. The editor probably finds the workbook writer by reflection in its install folder, which here is RunFolder. So unless ExcelReaderWriter.dll is copied there as well, IsExcelInstalled and ExportXMLFileAsXLS would fail in the tests for a setup reason rather than a product one.

I'll turn the single copy into a loop over both library names. The next dependency then only needs adding to the list. I need to check that ExcelReaderWriter.dll actually reaches the test bin folder, probably through a project reference. NPOI's assemblies may also need to be loadable from RunFolder. The extended export test should check that IsExcelInstalled returns true and that ExportXMLFileAsXLS returns true. It should also read row 1 back with NPOI and expect "Question Text" and the question in the first two cells.